The ABAP type enumeration lives inside the ERPConnect namespace and carries the all-caps name ABAPType. That ties a basic type description to one connector and breaks the .NET casing rule for acronyms. We are beginning to build extractor code under a shared Wellano hierarchy, so the type needs to sit somewhere common under a conventionally cased name. The value parser and every other consumer should keep behaving exactly as today and should compile against the relocated, renamed type.

The static Parse method currently takes a string and an ABAPType. It returns null for a null input. Otherwise it switches on the type: character-like types are TrimEnd'ed, and packed, integer, float and byte-sequence types go to their own helpers. One-byte integers go through ParseUnsignedInteger, and anything else raises an ArgumentException naming "abapType". None of that logic needs to change. The problem is only where the enum lives and what it is called. It sits in ERPConnect, while the new extractor classes (Table, Join under Wellano.Extractors.Table) will probably want to reason about ABAP types without depending on the connector namespace.

Rather than aliasing or keeping a duplicate enum in ERPConnect, I'm moving the enum into Wellano.Common and renaming it AbapType. I'll add a using for that namespace here and update the parameter and every case label. A leftover alias would just prolong the inconsistent naming. The enum stays internal, so this only works as long as its consumers are in the same assembly. That holds for this file, but I'll need to check before any other project references it.

Every other reference to ABAPType across the project has to be updated too, and I still need to search for them. Any XML doc references by name are worth checking as well. A test should confirm that Parse gives the same results per AbapType member as before. That means trailing-blank trimming with leading blanks kept, a sign rejected for OneByteInteger, and out-of-range two-byte values still accepted. It should also confirm that an unknown value still throws ArgumentException with the parameter name "abapType".